The camera contrast effect does not work. When nothing assigns a material, it blits through nothing. Even with a material, the contrast value set on the component never reaches the shader. The post-process should apply the configured contrast using the assigned contrast shader, and a test should guard this.

Right now OnRenderImage calls Graphics.Blit(src, dst, m_contrastMaterial) and nothing else. If only m_contrastShader is set, the material is null and no contrast pass happens. m_contrast is also never pushed to the material, so changing it has no effect. I'll build the material lazily inside OnRenderImage, so the first frame that needs it creates it and later frames reuse it. Then I set "_Contrast" from m_contrast on every call, so runtime tweaks show up without a separate sync path. Creating the material in Awake would also work, but doing it lazily keeps any material that is already assigned and doesn't depend on lifecycle order.

The test loads the "Contrast" shader through Resources.Load and injects it with the existing SetField helper. It then invokes the private OnRenderImage by reflection with null textures and reads back m_contrastMaterial. It asserts _Contrast equals 1.5, which is probably the component's default contrast, though I should confirm that. The test also needs a System.Reflection import.